The line drawer class carries leftover clutter that makes it harder to read than it needs to be. Several spots cast the result of Instantiate to GameObject even though the prefab passed in is already a GameObject. A local that holds a sprite name is called "path". The direction-matching loop for the third vertex uses the awkward names "actionGO1dir2" and "dot1to2". I want this cleaned up so the code reads plainly. Behaviour must not change at all: same segments, same connectors, same morpher clones, same sprite swaps, same prefab chosen.

The class builds a path out of segment prefabs. For each vertex pair it instantiates a segment. On non-water tiles it adds connector pieces taken from LeftRightSegmentConnectorPrefabs or RightLeftSegmentConnectorPrefabs. It also clones segments into morpher objects. Every one of those calls is written as (GameObject)Instantiate(...). In each case the argument is typed GameObject: the prefab, connectorPrefab, and segment.gameObject. Unity's generic Instantiate<T> returns T when given a T, so the cast adds nothing. It just suggests the call returns a plain Object and needs narrowing. I want to drop the cast in all four places so the calls read as what they are.

Next is the sprite swap for paths whose Player is ELVONEX_PLAYER.NONE. The local built from "wrong" plus the sprite's name is called path. That reads like a file or asset path, or like the squad path the class draws, when it is really a sprite name being looked up in SegmentSprites. I'll rename it to wrongName. The comparison, the loop over SegmentSprites, and the assignment stay exactly as they are. The loop still has no break, so if several sprites share the name, the last match still wins. This task leaves that alone.

In the prefab selection code, the branch where v3 differs from v2 finds the PossibleDirections entry whose normalized vector best matches the direction from v2 to v3. It tracks the best index and the best dot product. The names actionGO1dir2 and dot1to2 are unclear and don't fit the idea of a second direction. I'll call them dir2 and dot2, which match the nearby d2 and dd2. The initial values of -1 stay. The comparison stays toDot >= dot2, so a tie still goes to the later index. The skip condition inside the loop is untouched, and ind3 still receives the chosen index. The call to GetSquadPathSegmentPrefab with ind1, 4 and ind3 stays the same.

I am not adding helper methods or switching to typed prefab fields. That would change how prefabs are declared, which is a bigger step than this cleanup calls for. The edits are all local: they touch no fields or signatures, so nothing else in the project needs changing. I should still confirm that no other local called dir2 or dot2 already exists in that method. Otherwise the renames would clash or shadow it.

Since behaviour should be identical, a test should check the outputs, not the names. For a fixed set of vertices it should confirm the same number and order of child segments and connectors under the drawer, and the same sprites. That includes the swapped "wrong" sprites when Player is NONE. It should also check the same ind3 choice, including a case where two directions tie on the dot product, so the >= tie-break is pinned down.